Several identifiers in the game's scripts are misspelled. The level-switching component uses "elapes" in its drag-recovery timer field. Its public method for refreshing level lock states is spelled "Reflash", and other classes call it by that name. Similar misspellings appear elsewhere, such as "VALUME", "Resoulution" and "Recieved". These names make the code harder to search and read, and a misspelled public API spreads to every caller. All of these names should be spelled correctly, and gameplay behaviour should stay exactly the same.

In SwitchLevel, a private float named elapesTime drives the snap-back animation. OnEndDrag and the previous/next button handlers reset it to zero. Update then adds Time.deltaTime to it, lerps current from recoveryCurrent to recoveryNext by elapesTime / recoveryTime, and ends recovery once it reaches recoveryTime. The public ReflashLevel loops over levelsLock and calls Refresh on each entry. None of this logic is wrong. The only problem is the spelling. I'll rename the field to elapsedTime and the method to RefreshLevel. The arithmetic, comparisons and reset points stay exactly as they are.

The private field rename stays inside this file. RefreshLevel is public, though, and LevelBase calls it through UIManager.ins.GetView<UI_Level>().switchLevel when a level is won, so that call site has to move with it. I still need to search the project for any other callers. I also need to check for a UI Button OnClick or SendMessage binding that refers to the method by its string name, because the compiler won't catch those. While I'm in the codebase, the same "elapes" typo appears in FChangeScale, in the nested class in Level11, and in Level18, Level38, Level41 and Level46. The voice levels also have MAX_VALUME, and LevelBase has designResoulution and OnRecievedShowTipEvent. OnRecievedShowTipEvent is protected virtual, so any level that overrides it must be renamed too, or the build breaks. I'll fix all of these together so the spelling stays consistent.

Nothing in this work changes behaviour, so the main check is that the project compiles and that no serialized or string-based reference is left dangling. A useful manual test is to drag the level list and release it, confirm it still eases to the target over recoveryTime, and beat a level to confirm the lock states refresh.